In the workgroup datagrid view, sort-criteria event subscriptions pile up. When the contact list comparer's sort criteria collection is hooked up more than once, or the same criteria is added again, the ItemAdded, ItemRemoved and SortFieldChanged handlers are attached several times. Each change then runs the update logic more than once. Also, when the view lets go of a collection, it leaves the handlers on that collection's existing criteria attached. Each handler should be active at most once per source and should be fully detached on teardown, so cell updates stay correct and no stale references linger.

Right now the setup path checks that _contactListComparer.SortCriteriaCollection is not null, adds SortCriteriaCollection_ItemAdded and SortCriteriaCollection_ItemRemoved with a plain +=, and then walks SortCriteriaList to attach SortCriteria_SortFieldChanged. Nothing is removed first, so calling this setup again for the same collection stacks a second subscription. SortCriteriaCollection_ItemAdded has the same flaw. It attaches SortFieldChanged to e.Value without removing it first, so a criteria that is added twice, or that already got a handler during setup, ends up with duplicates. The teardown branch removes ItemAdded and ItemRemoved but never touches the per-criteria SortFieldChanged handlers.

The simplest fix that the code already hints at is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, and it makes every attach idempotent. I'm keeping that over tracking state with flags or a subscribed set, because extra state could drift from the actual invocation list. In teardown I'll loop over SortCriteriaList and detach SortFieldChanged from each entry, which mirrors the setup loop. A sibling file with a matching ItemAdded handler and setup method has the same problem and gets the same treatment.

One edge case: a criteria that was removed from the list before teardown is handled by ItemRemoved, which probably detaches it, and that is worth confirming. A test should run setup twice, change a criteria's sort field, and check that the handler fires once. It should also raise ItemAdded twice for one criteria and check the same thing. Finally, after teardown, changing a field should not trigger the view at all.